When a consultant firm is saved again in the consultant master form, every member of that firm comes back with a new nID. Form 708 records point at members by nID, so after any re-save those records no longer find the member they named, or they point at the wrong person. A member who was already saved should keep the same nID on every later save of the firm. A member newly added in the grid should get a fresh nID that does not collide with any existing member.

The save routine deletes every tblConsultantMember row for the firm (nCID = vMaxID) and writes the grid back. For each grid row it reads the next nID as Max(nID)+1, or 1 when the table is empty, and inserts with that value. It never looks at the member's existing nID, even though grid column 0 probably holds it when an existing firm is loaded. So every re-save renumbers the members, and other rows that refer to them by nID break. That is the Form 708 problem.

I would rather keep the delete-and-rewrite approach than switch to per-row updates. The fix is to reuse the kept nID. I read column 0 through Program.val, and when it is above zero I insert with that value. New rows, where the value is empty or zero, still need a fresh number. There is a catch: once the firm's rows are deleted, Max(nID) may drop. A new member could then be numbered onto an nID that a kept member re-inserts later in the same loop. To avoid this, I read Max(nID) before the delete as nTopID and make PMaxID at least nTopID + 1. Every kept nID is at most nTopID, so new rows never take a kept id. On an empty table nTopID comes back as 0, so the first id stays 1.

A test should seed a firm with member nID 5 and a second firm's member with nID 6. It should open the firm by double-clicking its row and save it. Then it should check that the save message is "Save Successfully " and that the member of firm 1 still has nID 5.